The loading screen and the main-menu backdrop have no test coverage in the headless test suite. Today nothing checks that the loading screen steps through its nine credit pictures with the right captions and reports progress up to 100%. Nothing checks that it then stops its music and moves on to the main menu. Nothing checks that the main menu lays out its ice floor and wall tiles where expected either. I want tests that pin this behaviour so that regressions in the startup flow, the first thing a player sees, are caught before release.

The test class already drives scenes through Host, for example the how-to-play page test, and the scene builders now register "Loadscreen" and "MainMenu". The "Loadscreen" builder wires up a LoadscreenManager with a picture object, loading text, progress bar, caption text, an AudioSource and the nine credit images. The "MainMenu" builder puts a CreateMainMenuEnvironment on an "Environment" object with IceFloor and IceWall prefabs. What is missing is an assertion that these behave correctly when run frame by frame.

For the loading screen I load the scene and call Host.Frame while the active scene is still "Loadscreen". I cap the loop at Time.time < 6 so a stuck screen cannot hang the run. I record each distinct caption, starting the list with the empty string so the initial blank state shows up as the first entry, and I record every percent string. The caption sequence should be "CSE Department", "Unity Engine", "Lantern Grove Studio", "OSU" and then five names. It does not follow the order of the CreditImages array, so I assert the exact list. On each frame I also check that pictureObj holds at most one Image, which catches credits that pile up instead of being swapped. At the end I want "Load: 50%" somewhere along the way, "Load: 100%" last, a fillAmount of 1, the sound stopped, and the active scene "MainMenu".

For the backdrop I load "MainMenu" and run one frame so the environment script has built itself. Then I filter the children of "Environment" by clone name. I expect 18×25 floor tiles, the first at (-20,0,-160) and the last at (116,0,32). I expect 5 + 2×6 walls, the first at (-20,0,40) with a y rotation of 90, and one at (110,0,-160). These values reflect the layout the script is probably meant to produce, so I still need to check them against CreateMainMenuEnvironment itself. The tests need System.Linq and System.Collections.Generic.